Every place that sends a packet, registers a PacketDispatch handler, or checks an incoming message's PacketType has to cast PacketConst values to int. This happens across the chat, auth, character, event and blacksmith code. The casts are noisy and easy to forget. We want to pass and compare PacketConst values directly, with no change in which packets are sent or which handlers run.

Right now the chat code sends PK_CHAT_INFO through PacketMessage.Create with an explicit (int) cast. ReceiveChatInto carries two PacketDispatch attributes, one for PK_CHAT_INFO and one for PK_CHAT_CHANGE_WORLD_CHANNEL, each with the cast. Inside the failure branch it compares _msg.PacketType against (int)PacketConst.PK_CHAT_CHANGE_WORLD_CHANNEL. The casts exist only because PacketMessage.Create, the PacketDispatch attribute and IMessage.PacketType are probably typed as int. I plan to let those APIs accept the PacketConst type directly. That could mean an overload or a change of parameter type, and for PacketType probably a change of property type. Then I drop the casts at every call site, here and in the auth, character, event and blacksmith code, plus the remaining files.

The StateCode comparison against (int)ErrorCode.BATTLE_WORLD_CHANNEL_CANT_ENTER stays cast, because it is a different enum and not part of this cleanup. If PacketType becomes PacketConst, I have to look at any code that compares it to raw ints or switches on it, so the build stays clean. Attribute arguments must be constants, and an enum value is a valid attribute argument, so PacketDispatch can take the enum directly. A test should confirm that ReceiveChatInto is still dispatched for both packet types. It should also confirm that a failed world-channel change with that state code still returns SUCCESS, and that the numeric packet IDs on the wire are unchanged.